When a hint is stuck to a text view more than once without being unstuck in between, its editor event handlers pile up. A single scroll, caret move or window move then fires the hint's handlers several times. The context timer also keeps running after the hint is unstuck. Sticking should leave exactly one live set of handlers, and unsticking should stop all background activity.

Today InitializeEvents adds handlers to EventNexus for EditorScrolled, CaretMoved, WindowMoved and the rest without removing anything first. The comment in the stick path admits this: each stick adds a new set, and UnstickFromTextView, through FinalizeEvents, removes only one set. Re-sticking therefore leaks handlers. Those leftover handlers keep repositioning a hint that should be quiet and keep the component reachable. tmrContext is also never touched in UnstickFromTextView, so it probably keeps ticking against a cleared _ActiveView and _StuckHint.

I'll make InitializeEvents call FinalizeEvents first and then start tmrContext. A hook-up is idempotent that way, and it stays right no matter which caller re-sticks. Tracking a "hooked" flag would be the other route, but that is extra state that can drift. Removing a delegate that is not subscribed is harmless, so the first stick still works. UnstickFromTextView will stop tmrContext after FinalizeEvents. I still need to check whether the timer is started anywhere else and whether the close and dispose paths stop it too. The comment needs updating to match. A test should stick twice, raise EditorScrolled once and assert that the handler ran once. It should then unstick and assert that the timer is disabled and no handler fires.